Batch purchase returns record the wrong data. When a return slip has several goods lines and is saved, every line is processed with the values of whichever grid row is currently selected: the same good ID, name, quantity, price and total are repeated, stock is reduced for that one good each time, and the cash box gets the same amount each time. From the second line on, the save can also fail with an error. Each line should be returned with its own good, quantity and amounts, and a failure message should name the good on the line that failed.

The save loop runs i from 0 to MySuperDataView2.GetRowsNumber - 2 and calls ReturnGoodsDo(i) for each line. ReturnGoodsDo and GetGoodsAllInfo both take i but barely use it for the grid. Every grid read goes through MySuperDataView2.GetSelectRowsData(column), which returns a cell from the selected row, not from row i. The good ID in the WHERE clauses for the batch table goodStock_ plus stPubPici and for goodStock, the quantity in column 7 cast to nInNumber, the unit price in column 8, the total in column 9 passed to MoneyBox_Add, and the name in column 2 all come from that one selected row. A three-line slip therefore takes one good off stock three times and writes three identical ReturnGoodsStock rows.

The second fault is in GetGoodsAllInfo. It queries the batch table for one GoodID and then reads DS_TempID.Tables("INFO").Rows(i). That result set has nothing to do with the grid's row order. It normally holds the single matching row, so Rows(i) fails for any i above 0, or picks an unrelated row if there happen to be more. The code guards on Rows.Count > 0, so the row it means to use is the first one.

The fix has two parts. Every grid read that depends on the loop should address row i explicitly, through the control's column-and-row accessor setUnitValue_TextBox(column, i). Its name is unclear, but it takes the column first and the row second. Every read from the query result should use Rows(0). I do not want to move the selection to row i before calling GetSelectRowsData. That would flicker the UI, depend on selection side effects, and leave the query-index bug in place. Passing i is already how the methods are shaped, so this only makes them honour it. The failure message in the loop also reads column 1 through the selected row. It should use row i too, so the reported good code matches the reported line number. That number stays zero-based, as the existing comment notes.

The same column indices stay in use: 1 for GoodID, 2 for name, 7 for quantity, 8 for price and 9 for total. The query columns also stay as they are: 10 for StockPrice, 5, 6, 0 and 7 for type, colour, colour English name and size, 8 for old price, 1 for unit, 9 for supplier and 2 for season. If a GoodID ever matches more than one row in the batch table, the first row is used. That matches the Count > 0 check, and I will not change the behaviour beyond that. The loop bound of GetRowsNumber - 2 probably skips a trailing blank entry row, and I am leaving it as is. The quantity, price and total still go into the INSERT unquoted, so each row's cells must hold plain numbers, just as before.

I should still check whether anything else in the form calls GetSelectRowsData inside a per-row loop for saving. If it does, it has the same problem. I also need to confirm that setUnitValue_TextBox returns the cell text and has no side effects when only read.

A test should save a slip with at least three lines of different goods, quantities and prices, with some row other than the first selected. It should then check that each batch stock and goodStock InNumber drops by its own line's quantity. It should check that ReturnGoodsStock gets one row per line with the matching GoodID, GoodName, ReNumber, RePrice, ReSumPrice and batch-derived columns. It should also check that the cash box rises by the sum of the line totals and that no error is raised for lines after the first. A forced failure on a middle line should produce a message with that line's good code.